The rule that a hack-named user data folder exists only while that hack is loaded is written out separately for Screenshots in the launcher window and the main window, and for Saved Games. These copies should give one shared, consistent answer so they cannot drift apart.

Today GetScreenshotsPath in LauncherWindow checks Launcher.LoadedHacks for "Screenshots", builds Util.GetUserDataPath() & "\Screenshots", and creates that directory when Create is true. MainWindow repeats the same check inline and creates the folder whenever the hack is loaded, before calling Launcher.Launch. GetCustomSavedGamesFolder does the same for "Saved Games". Three copies of one rule is the problem: a change to the folder layout or to the loaded-hack check would have to be made in every place.

I'll add one helper on the launcher that takes the hack name and the Create flag. The folder name equals the hack name, so passing only the name is enough. A separate helper per hack would just keep the duplication. Each caller then becomes a single call. MainWindow passes True to keep its create-on-launch behaviour. GetScreenshotsPath passes its own Create through, so UpdateScreenshotsButtonEnabled still gets Nothing when the hack is not loaded. A test should check that Nothing comes back when the hack is not loaded, that the path is correct when it is, and that the directory is created only when Create is true.